The OneCard business managers still compare the database type against the old `MsSql` name of the `CurrentDbType` enum. That name probably no longer matches the enum's current member for SQL Server. SQL Server should be recognised under its current name in every insert path, so the project builds and SQL Server keeps its sequence-based key handling. Oracle and all other databases should behave exactly as they do now.

In this manager's insert logic, `CurrentDbType` is compared against `MsSql` three times. When `ReturnId` is false and the database is Oracle or SQL Server, the Id column gets a formula. For Oracle that is `SEQ_<TABLE>.NEXTVAL`; for SQL Server it is `NEXT VALUE FOR SEQ_<TABLE>`. Otherwise, when `Identity` is set on one of those two databases, a caller-supplied Id is kept and only a null Id draws from the sequence table. All three checks name SQL Server as `CurrentDbType.MsSql`. The shared enum probably now calls that member `SqlServer`, so these references either fail to compile or drift from the real value. The fix is to point each of the three checks at the current member name and change nothing else.

The same pattern appears in the sibling managers, including the card POS item, on-account item, POS consume, consume equipment and face/finger info managers, and each needs the same rename. Other callers across the project still need a search.

If `MsSql` still exists as an alias with a different value, a missed spot would not fail the build. Instead, SQL Server inserts would silently fall through to the database-default path, so the search matters.

A test on SQL Server should pin down three things:
- With `ReturnId` false, the Id formula is `NEXT VALUE FOR SEQ_` plus the upper-cased table name.
- With `Identity` and `ReturnId` both true, a null Id draws from the sequence table.
- A preset Id is left untouched.